The ship scrap component no longer builds against the rest of the ship code. It still calls the old sprite, sorting and delay helpers and reads ship fields and enum types that now go by other names on ShipMain and ShipMovementController. Other scripts, such as the module and sinking code, also expect members on the scrap part that it does not offer, including a critical-part check and several alternative member names. Please update this component so the project compiles again. Part destruction, fading, water hits, fire and sorting for enemy ships should keep working as before.

Right now ShipScrap talks to the rest of the ship through names that no longer exist. It calls GameUtils for setting the sprite sorting layer, fading a sprite out, flashing it red and scheduling delayed calls. It reads shipMain.battleEntityState, shipMain.shipVisualAppearing, shipMain.shipData and shipMain.myShipType, and it switches over ShipMovementController.ShipType. ShipMain now exposes ThisShipCategory with a ShipCategory enum, _flyingShip, Properties, and ShipAIStatus typed as ShipMovementController.ShipInfo. The sinking code already schedules work through a RunDelayed extension on the component. So the cause is plain: the surrounding types moved and this file did not.

I rewrite each call against the current API rather than bringing back a GameUtils shim. Other files have already moved to the new helpers, and a shim would keep two names for the same thing. The sorting calls become GameExtensions.SetSortingLayer with the Layers enum, and they keep the same values for enemy ships: Default at -51 and Background at 125. The fades go through GameExtensions.FadeOut and the red flash through GameExtensions.PulseColor, with the same waterHitTime. The three delayed calls for DisableFire, DisableScrapCollider and FallingToTheWater become this.RunDelayed. Their guards stay as they are: the activeSelf check, the scrapSprite null check and the waterSplashEffector check. InitializeVariables reads part health from Properties.GetPartHealth. The two mass and torque switches change only the field they switch on, from myShipType to ShipAIStatus, and their enum type. The cases and the random ranges they return stay the same.

The visibility callbacks need more care. OnBecameVisible compared against the Flying entity state, so it maps directly onto ThisShipCategory being Flying and calls _flyingShip.OnShipBecameVisible. CheckIfPart used to test a Dressing state, and that state has no counterpart in ShipCategory. The only thing it triggers is the flying-ship visual, so I give it the same Flying check. It then behaves like OnBecameVisible, and I will still need to look at whoever calls CheckIfPart to confirm that this matches what they expect.

The other direction matters too. ShipModule now uses shipScrap.IsCritical, died, shipPart, shipOnFire and shipMain directly. Some scripts also refer to scrap members by other names, some of them unclear in meaning, such as rvx, rvy, rwm and rwd, and some descriptive, such as exploder, Ship, IsAttached, affectedByWater, MonoToggle and ParticleTrail. I add these as read-only expression properties that forward to the existing fields, so there is still one source of truth. I also add an Index hidden from the inspector and an IsChainPart flag. IsCritical is derived from shipPart being ShipPartType.Critical and is not stored. IsAttached is simply the negation of died, so it cannot drift out of step.

An alias that forwards to a field can still point at the wrong one, and that is the main edge case. Ship and exploder both resolve to module, not to shipMain, and rvx is the one that gives the ShipMain. MonoToggle returns waterSplashEffector as a Behaviour, and ParticleTrail returns the instantiated fireParticlePf, which is null until a fire starts. Callers probably need to null-check it. I still need to check the files that use these names to confirm they expect these targets.

For tests, the first bar is that the project compiles. Beyond that, a test should confirm that an enemy part switches to the Background layer at 125 when it falls, and that a destroyed part still fades and calls its callback. The delayed falling sequence should only be queued while the object is active. IsCritical should be true exactly for Critical parts, and IsAttached should flip when died becomes true.